The "New" QC report command in the application menu does nothing beyond marking the event handled. Choosing it should reset the open QC report to a fresh, empty state, with the QC list and template cleared, and return focus to the main window so the user can start again.

Today ExecuteNewQCReport fetches the QCReportActivity through GetQCReportActivity, which still throws if the sender or selected activity is not a QC report, and then only sets e.Handled. The command has no effect. The reset logic belongs with the other worklist commands in QCReportCommands, so this handler should call QCReportCommands.ExecuteNew with the activity's View.WorklistView and ApplicationMenuParameter.Convert. It should then call WindowUtilities.FocusMainframeWindow so focus goes back after the menu closes. The doc comment needs trimming so it no longer says the event is only marked handled.

ExecuteNew is currently empty. I will have it reuse ExecuteClearWorklist so the QC list clears the same way the Clear command clears it. Only when QCInputList ends up empty should it run ClearWorklistAction and PerformChange, so the template goes too. QCReportActivity's AnalysisModel constructor also gains a second argument. A test should check that a populated report comes back empty and that the throwing path is unchanged.